The three touch controls, the centre view pad, the button and the throttle lever, each carry their own copy of the same finger-following logic. That logic takes a new touch only if it begins inside the zone, then follows that finger outside the zone, ignores other fingers, and goes ENTREE, then TRANSITION, then SORTIE. Because the copies are separate, a fix or tweak in one can drift from the others. I want the three controls to share one implementation of finger following, with each keeping exactly its current behaviour.

Right now GuiPad, GuiButton and GuiPadThrotle are all plain MonoBehaviours. Each holds its own touchZone, status and lastFingerId. Each has a StartMe that reads pixelInset from the GUITexture and a reset that clears the finger and sets status to INACTIF. The UpdateMe branch is the same in all three. A Began touch inside the zone becomes ENTREE and records the finger. Touches from other fingers return early. Moved or Stationary gives TRANSITION, and anything else gives SORTIE. The only differences are what happens afterwards. The pad copies touch.position. The button sets up on ENTREE from the upper half of the zone. The throttle stops on SORTIE, so position holds until ResetPad, and otherwise maps height to 0..1.

I'll make GuiPad the base class and give it a protected Follow(Touch) that updates status and returns false for another finger's touch. StartMe, ResetPad and UpdateMe become virtual. GuiPad.UpdateMe then only copies the position when Follow returns true. GuiPadThrotle overrides these and calls base.StartMe and base.ResetPad, then adds its handle work. Its UpdateMe returns when Follow fails or when status is SORTIE. GuiButton keeps ResetButton as a wrapper over ResetPad, so existing callers probably don't need to change. It sets up only when Follow succeeds and status is ENTREE. I considered a separate helper component, but the fields and the StartMe/ResetPad lifecycle are identical, so inheritance fits better. The myGui field goes away because nothing else uses it.

There are side effects to check. GuiButton now inherits a public position field and StartMe zeroes it; touchZone on the button becomes public. Anything that finds these components by type may now match subclasses when it asks for a GuiPad, and that needs a look. A test should pin down the following. Other fingers leave state unchanged. A finger that leaves the zone stays followed. The throttle holds its value after SORTIE. The button's up flag is set only at ENTREE.